The lobby, result and game scene builders each repeat the same three-step setup of the item point gauge. Keeping three copies in sync is error-prone. I want one shared way to build the gauge and its bar, with identical scenes afterwards.

Right now the lobby builder creates an "itemPointExpProgressBar" object under the canvas, adds an Animator to it, and sets bar.gageBar to a "gageBar" picture inside it. The result and game builders repeat those three lines word for word, then add a "maskBar" picture to the same gauge. The gauge is found by name, so if one copy drifts, only that scene breaks. I am moving the three steps into one static helper in the shared Scenes partial class, taking the canvas and the itemPointExpProgressBar. It returns the gauge so the result and game scenes can still attach maskBar. The lobby ignores the return value.

A bar-only helper would not work because the result and game callers need the gauge object itself. The order of steps and the object names must not change. The tests also repeat a loop that presses the back key and checks that "02_lobby" loads. I am moving that loop into a GameTest helper. The result test used "wait 0.1" before the key and the setting test used "wait 0.5", and the shared helper uses 0.5 for both. That is longer, so it probably still passes for the end scenes. Those back-key tests should still pass for all six scenes. Tests that use the gauge in each scene should see no difference.